On the Overall allowance part, each Save, Update or Delete hides the entry panel. To enter several overall allowances, the user has to reopen it every time. The panel should stay open and cleared for the next entry, while Individual parts keep closing as they do now.

Right now the save handler, the update handler and the delete handler all end by setting part.Panel.Visible to false and then calling showentries. For an Individual part that is fine, because its Add button opens the panel again. The Overall part has a Picker dropdown, though, and the user expects to enter one allowance after another there. Hiding the panel breaks that flow. I will put this ending in one helper, closepanel, so the three places stay consistent. When part.Picker is null it hides the panel. Otherwise it blanks the picker with setcontrol and calls resetpanel. I expect resetpanel to clear the value field and bring back the Save button in place of Update and Delete, but I still need to confirm that.

The tests should pin down these points. After a save the value field is empty. A second allowance can be saved without reopening the panel. After an update the Update button is gone and saving still works. After a delete the Save button is present again. Exit still closes the whole panel.